Several local variables and one parameter in the player-management code have names that say nothing about what they hold. `teststr` is a matched player object, not a string. `myString` is the formatted player name. `ters` is the list of lines read from the saved file. `GridID` is a Grid, not an identifier. Anyone reading or maintaining the add/edit, pot-total and load logic has to work out each one from context. Please rename them so each name says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

The add/edit handler first checks whether the typed name collides with another player. It searches `_PlayerInfoItems` with a case-insensitive compare and skips the player whose ID is encoded after the last semicolon in `btnAdd.Name`. The result goes into `teststr`, but it is a `PlayerInfo` or null, and the code reads its `.Name`. The handler then builds a capitalised name in `myString`. It lowercases the text, drops the first character, and prepends the first character in upper case. That value becomes the name of a new `PlayerInfo` or replaces the name of an existing one. `CalculateTotalPot` takes a parameter called `GridID` that is really the row's Grid; it calls `FindName` on it for the name, bought, owe and total fields. The load routine splits the file contents by `Environment.NewLine` into `ters` and then loops over each `record`.

The trouble is only the names. Nothing here misbehaves, but each name points a reader the wrong way. `teststr` suggests a string. `GridID` suggests an identifier string or number. `myString` and `ters` say nothing at all. I want names that match the types and roles: `existingPlayer`, `playerName`, `GridItem` and `records`. `records` fits the loop variable `record` that already exists.

Rather than renaming, I could restructure, for example pull the name capitalisation into a helper or replace the `Where(...).FirstOrDefault()` chains with `FirstOrDefault(predicate)`. That would widen the change and invite behaviour questions. The `ToLower()` inside an already case-insensitive comparison is redundant, but touching it isn't what is asked. Same for the `Substring(1)` call, which probably throws on an empty name unless earlier validation prevents it; I'm not going to change it in a rename-only pass. I'll keep every expression identical and change only identifiers.

`GridItem` needs the most care because it is a parameter. The rename is local to the method body, and C# callers pass it by position, so call sites should be unaffected. Still, I should search the project for any named-argument use like `GridID:`, which would break. The locals are scoped to their methods, so nothing outside sees them. I also need to make sure none of the new names shadow a field or collide with another local in the same scope. `playerName` and `records` are the likeliest to collide, so I'll check the surrounding class before settling on them. `GridItem` keeps the original's PascalCase rather than camelCase to keep the change minimal.

Within each method, every use has to move together. For `teststr` that is the null check and the `.Name` check. `myString` has its declaration, its reassignment, and both the add and edit branches. `GridID` appears in the `FindName` lookups, including both lookups of `txt_Total`. `ters` covers the null/length check and the foreach.

No behaviour changes, so there is nothing new to test. The existing behaviour should still hold afterwards:
- Adding a duplicate name in any casing shows the "Player Name already exists" message.
- Editing a player may keep its own name.
- Names come out capitalised, so "bOB" becomes "Bob".
- Editing the totals updates the "Total Pot : " text with the sum.
- Loading a file with lines of at least five semicolon-separated fields fills the list.

A clean build plus a quick manual pass over add, edit, total and load should confirm the rename is complete.